In the locked demo, the ghost race menu sets the difficulty to the MAX category, both when the menu first sets it up and when it is reset later. Demo players should race the HARD category's ghosts instead, so demo races are pitched at a fitting level.

In GhostRaceMenu, MultiplayerDifficulty is set in two places, the first before DifficultyLabel is set and the second before RefreshLabels. Both check DemoLockManager.IsGameLocked. When the game is locked, they force ShipProfile.MULTIPAYER_DIFF_CATEGORY.MAX. Otherwise they take multiplayerDiffCategory from the current ship's profile. That value then decides which ghosts GhostModel.loadLevel asks for, because it passes (int)MultiplayerDifficulty to GetGhosts. So a locked demo always asks for the top category's ghosts, which is probably harder than the demo's content is meant to face.

The fix is to swap MAX for HARD in both branches and leave the unlocked path untouched. Both places must change, or the menu would show one category and then switch to another after the reset. NextMultiplayerDifficultyLevel and PrevMultiplayerDifficultyLevel still cycle through every category, MAX included. Whether the demo should be able to reach MAX that way still needs a look. The label uses MultiplayerDifficulty.ToString(), so I need to confirm that "HARD" has a localized entry. A test should check that, with the game locked, both code paths set HARD and the label matches. It should also check that, with the game unlocked, both paths still follow the ship's category.